GUI buttons act on a hotkey more than once per key press, because OnGUI runs several times per frame. The same press can, for example, open an advert URL twice. Ad buttons also draw a loaded ad texture using the placeholder sprite's rect instead of the whole image, so the advert appears cropped. A hotkey press should count as exactly one click, and a loaded ad texture should be drawn in full.

OnGUIProtected checks Input.GetKeyDown(hotkey) and calls ExecuteActions(ButtonEvent.MOUSE_CLICK). Unity calls OnGUI once per GUI event, such as layout, repaint and input. GetKeyDown stays true for the whole frame, so one press fires the click actions on each pass. I can gate the check on one event type. I'll use Event.current.type == EventType.Repaint, because repaint happens once per frame whatever the input. I'll match the comment to that. The sibling button classes repeat this hotkey line, so they need the same guard.

In DrawSprite, when adTexture is set it replaces the sheet, but spriteCoords still comes from sprite.textureRect. The UVs then sample the sprite's sub-rect out of an unrelated image. When an ad texture is present, the rect should instead be the full texture, new Rect(0, 0, sheet.width, sheet.height), which normalises to full UVs. That means a textureRect that happens to fit can no longer hide the problem.

Tests should give the loaded texture a real size, then assert that it is drawn at the button rect. They should also check that a hotkey press alongside a click in one frame opens the URL only once.